Calls to RetrievePgdFuncInfo across the PdfLib code pass bare numeric format IDs such as 50, 20 and 30. Readers cannot tell which image format each call requests, and a typo would go unnoticed. Each call should state its PDF, TIFF or JPEG format by name.

Right now this OCR path calls RetrievePgdFuncInfo(50, true) to get the PGD function info for PDF output. Other files in PdfLib do the same with 50. The image export paths pass 20 for TIFF and 30 for JPEG, and one spot compares pgdFileInfo.id == 50 before calling PGDF_GET_PDFFILEINFO. Nothing at the call site says that 50 means PDF. The only clues are nearby comments, names, or calls such as PGDF_GET_PDFFILEINFO.

I am putting Rk2PdfNaPgdfile.PIMG_PDF in place of the literal here, and PIMG_TIFF and PIMG_JPEG in the image paths. These constants sit on the interop class next to FUNC_INFO and FILE_INFO, so the IDs stay with the native API they describe. I won't use a C# enum, because the parameter and the id comparison would need casts. The constants have to keep exactly the old values 50, 20 and 30 and the same integer type as the parameter, so behaviour stays the same. The ternary that picks TIFF or JPEG has to compile with both branches as constants. A test should pin PIMG_PDF == 50, PIMG_TIFF == 20 and PIMG_JPEG == 30, and I should probably grep for any leftover literal IDs.